The volume line chart code uses a variable called `x_range` for the spread between minimum and maximum volume. That spread only scales vertical positions, so the name misleads anyone reading or changing the plotting. The x2 line also ends with a stray double semicolon. Tidy both so the code reads correctly, with no change to what is drawn.

In the chart drawing, `x_range` holds `max_dekidaka - min_dekidaka`. The comment above it says every y value is scaled against this span, and it is only ever used as the divisor when computing y1 and y2 from the volumes. Horizontal positions come from `picChart.Width`, `x_offset`, `x_pos` and `m_iGInterval`, not from this value. So the name is simply wrong, and renaming it to `y_range` makes the y formulas self-explanatory. The trailing `; ;` on the x2 assignment is an empty statement with no effect, so I'll drop it while I'm in the same lines.

This is purely a rename plus removing a no-op. Plotting behaviour should stay identical, including the existing case where max equals min: the double division still yields infinity or NaN exactly as before. That bug is outside this cleanup and needs its own look. The variable is local, so the rename only has to cover its declaration and the two y computations. A test, if any, would draw the chart from a fixed data set and compare the line endpoints before and after the rename.